The video element wrapping libvlc misbehaves when commands come in quick succession. Stop and closing a media already run in the background, but play, pause, rate, volume, audio track, seeking and setting a new media run at once on the UI thread. A fast "close, open, play" or "stop, play" can therefore run out of order: the new media gets cleared, or playback stops right after it starts. libvlc calls made on the UI thread can also hang it. Every command to the player should run off the UI thread, in the order it was issued.

Today the element mixes two ways of calling libvlc. Stop and closeMedia hand their work to ThreadPool.QueueUserWorkItem, because libvlc's stop waits for its own threads, and those post back to the UI thread. Everything else calls _player directly on the calling thread. That covers the Rate setter, Volume, AudioStream, the Position setter, Play, Pause, opening a media (_player.Media = _media), and the SetPause(true) in the opened handler. The pool gives no ordering, so a stop queued there can run after a Play that went straight to libvlc. A closeMedia for the old media can also run after the new media was assigned, and then its Media = null clears the new one. Even the two pooled jobs are not ordered against each other.

What I want is a single ordered lane for libvlc. I'll keep a Task field and chain each action onto it with ContinueWith on TaskScheduler.Default, guarded by a small lock so two callers can't both read the same tail. A run helper takes an Action on the media player and captures _player when it is called. If there is no player it does nothing, which covers the null checks scattered through the setters today. Every action is wrapped in a try/catch that traces the message. That way one failing call, such as a Stop on a half-torn-down player, doesn't stop the chain, and closeMedia can drop its own try/catch. I'm not adding a dedicated thread with a blocking queue or a dispatcher. A task chain gives the same ordering with far less machinery, and the calls are short apart from stop.

The state the UI reads must be decided on the calling thread, not inside the deferred work. So Play copies _rate into a local before queueing, and the Rate setter works out whether to resume (rate above zero, held by rate, state Playing) before clearing _heldByRate. The new media is built into a local and assigned to _media at once, and only p.Media = m is queued. The Position setter converts to milliseconds up front. Play at rate zero now sets _heldByRate whenever the rate is not positive, not only when the player isn't already running. The player is still only started when it is neither playing nor paused, and the hold happens when playback begins. The one write that stays on the worker is _heldByRate = true when a zero rate finds the player playing. That check needs the player's live state, so I accept the write from another thread there.

The getters stay as they are, reading _player directly. They don't wait on libvlc's threads the way stop does. Side effects still need checking elsewhere. The opened/playing handler now queues its pause instead of calling it. Whatever disposes the player should probably wait for or cut off the queue, so no queued action touches a disposed player, and that path needs a look. I'll add the System.Threading.Tasks using.

Edge cases: a call made while _player is null is simply dropped, as before. An action queued before the player is replaced still runs against the old instance it captured, which is what I want for a pending stop. Exceptions are only traced, so a failed SetRate doesn't surface, the same as closeMedia today.

A test should pin the order. Stop followed by Play should end playing. Open after close should leave the new media set. Rate zero then a positive rate while Playing should resume. None of these calls should block the calling thread while libvlc's stop is running.